The sign-up script that logs a test player in (name, email, password, zip, country, terms button) is copied into many game test classes, with small differences in the trailing wait. Each class should reuse one shared sign-up sequence so a change to sign-up happens in one place.

MenuTests keeps its own static SignUp array: "frames 30", the five set commands for name, email, password, zip code and country DK, the terms-of-use call, then "frames 30". SignedUp concatenates extra commands onto it. The same sequence is duplicated in Rest, Track, Tr, Multiplayer, School and Spectator tests. Only the tail differs: "frames 60" in one, "wait 3" in another, and a pipe-split string in Spectator.

I'll put a single SignUp array on GameSession, probably matching the MenuTests version exactly, and have SignedUp concatenate onto GameSession.SignUp. Classes that need a longer settle time append their own extra step. MenuTests' behaviour should stay the same if the shared array matches its old one, which still needs checking. A sensible test is that the existing menu tests still pass unchanged against the shared sequence.